Two playback and track-processing bugs need fixing. When POIs are filtered, the first kept POI gets number 0, which later readers treat as "no POI", so it effectively disappears. Stepping by an interval (forward or backward) ignores the sync offset, so positions land at the wrong time.

In the POI filtering loop, kept records are renumbered with a post-increment of `index`. The existing comment already admits the problem: the first kept POI is assigned 0, and 0 is the sentinel for "no POI" downstream. I switch to a pre-increment so numbering starts at 1, assuming `index` starts at 0. Bumping every reader to treat 0 as a real POI would be worse, because the sentinel is probably relied on in several places. A test should filter a track with at least one kept POI and check that the first kept POI has `Poi` equal to 1 and that the numbers run consecutively.

Both interval-stepping methods accumulate `_interval`, add it to the current record's `utc` and call `GotoTime`. Unlike the rest of the time handling, they never subtract `_syncOffset`, so a nonzero sync offset shifts the target. I subtract `_syncOffset` inside both calls so they stay consistent. I still need to check that `GotoTime` itself does not also apply the offset, or it would be applied twice. A test with a nonzero offset should step forward and then back, and expect to land on the same positions as a zero-offset run shifted by that offset.